The page status icon converter still switches on the old SitePage.Status values: None, Success, NotModified, Error and Cancelled. The status enum now separates missing pages, server errors and transport failures. The link list should map each of these to the correct icon so users can see why a page failed.

Right now the converter casts the bound value to SitePage.Status. None yields no icon. Success maps to the network-ok icon, NotModified to the network-help icon, Error to network-cancel, and Cancelled to the cloud-server-cancel icon. Those members are gone from the enum, replaced by Unknown, Good, Missing, ServerError and TransportError, so the switch has to follow the new values or it will not compile. I keep the existing icon set rather than adding artwork. Unknown keeps the no-icon behaviour of None, and Good takes the ok icon. Missing and ServerError both mean the server answered with a failure, so they share the network-cancel icon. TransportError means the request never completed, so it takes the cloud-server-cancel icon that Cancelled used.

The help icon for NotModified drops out because no new status matches it. The default branch stays as it is. Other places that switch on the old statuses probably need the same update. A test should check each enum value against its icon name, and that Unknown returns the converter's default value.